The game ignores the keyboard. The back key should close whatever panel is on top, except the main screen and panels that are meant to stay, such as the HUD or a running tutorial. Enter should confirm the top panel, for example submitting a name popup. Separately, when a data reload from the HUD hits a bad "abilities" or "actors" section, the failure is reported, but the previously loaded abilities and actors are wiped. The game is then left without characters. A failed section should keep the data it had before.

Right now ScreenController only opens and closes panels on request. Nothing reads Input, so Escape and Return do nothing. On the data side, SettingsProvider.ParseAbilities and ParseActors assign a fresh, empty dictionary to Abilities or Actors before they deserialize. If JsonConvert throws, for instance because the section is the string "bad" rather than a list, the property already points at the empty dictionary. The HUD's reload reports "failed to parse …" for that section, but the game has silently lost every ability and actor. FindActor on a known ID such as AARAV_BARISTA would then come back empty.

For the parsers, the smallest fix is to build the dictionary in a local and assign it to the property only after the loop finishes. A throw then leaves the old dictionary in place. I prefer that to catching inside the parser, because the HUD reload already catches per section and reports the failure. I just need the failure to be non-destructive. ParseSquads probably deserves the same look.

For input, I'll give ScreenController an Update that hands Escape to the top panel's CloseByInputButton and Return to its OnEnterDown. Escape is guarded by panels.Count > 1 so the main screen is never closed, and Return needs at least one panel. Leaving the decision to each panel means the HUD and TutorialPanel can decline to close, and the input popup can read its field and submit. Whether those panels already override these hooks that way still needs checking. Escape is checked before Return in an if/else, so pressing both in one frame only goes back when more than one panel is open.

Edge cases for the tests: the input popup's text " Ann " should arrive at the callback trimmed to "Ann", and the popup should be gone afterwards. Escape on the bare main screen must leave CityMapPanel on top. A confirm popup should close on Escape, bringing CityMapPanel back. The HUD and a tutorial panel, started with TutorialStep5, should survive Escape. I'll add a small Press helper that puts the key in Input.keysDown and steps the engine one frame.

On the reload side, the existing test already writes title data to a temp file and swaps PlayFabSettings.TitleDataPath inside try/finally. I'll pull that into a ReloadWith(hud, json) helper so a second test can reuse it without duplicating the restore logic. The new test records the ability count, reloads with bad "abilities" and "actors", and asserts the count is unchanged. It also asserts that Actors still holds 4 entries and that AARAV_BARISTA is still found. The existing test keeps its assertions on the report text and on Abilities being empty after the reload that includes an empty abilities list.